Several API endpoints that create, change or list records answer callers who are not signed in. On the company microsite, a signed-in company can also read data that belongs to another company: it can pass another company's id to the patient list, or ask for another company's agreement by period. Every such endpoint should answer anonymous callers with Unauthorized. A company session should get Forbidden when it asks for another company's patients or agreements. The existing tests that now rely on anonymous access must sign in first, so the suite still checks real behaviour.

Today the company tests drive some endpoints with clients that carry no token, or with the wrong kind of session. The Doctors test builds its client with `api.CreateClient()` and then posts, updates and deletes doctors anonymously. The patient test calls `UpdateTaxInformation` through the company microsite client `site` rather than the signed-in staff client `c`. Neither checks that a company is kept to its own data. `GetListPatients` takes `id_company` from the query string and uses it as given. `UpdateFromPeriod` returns whatever agreement id it receives, provided the caller is in the Company role.

On the controller side, `GetListPatients` gets `[Authorize(Roles = "Company")]` and compares `id_company` with `ITokenUtility.ObtenerUsuario(User)`. It throws `KernelForbiddenException` when they differ. `UpdateFromPeriod` loads the agreement first and compares its `id_company` with the token's company. I compare after loading because the route carries only the agreement id and the period number, so ownership is only known from the loaded record. I could filter inside the service instead, but that would change a method that is probably shared with the staff-side callers. Throwing the existing forbidden exception keeps the response consistent with other Forbidden checks. A broader test in the users tests sends an empty multipart request to a long list of endpoints and expects Unauthorized from each. That list includes `POST Doctors`, `PUT Patient/UpdateTaxInformation` and `POST Machine/UploadCsvMachine`, so those controllers need authorization too. Tests that used them anonymously have to switch to `api.SignedIn(admin: false)`.

In this file I pin down three things. First, after the existing microsite assertions, `site` asking for `GetListPatients?id_company={other}` must fail with Forbidden. Second, in the agreement test I create an agreement for company "B2" through the staff client. Its id is probably `id + 2`, following the two agreements made earlier. Company Alpha's session asking `UpdateFromPeriod/{id + 2}/1` must then be Forbidden, while its own `UpdateFromPeriod/{id}/1` still returns `AG1`. Third, the Doctors test signs in as a non-admin user, which shows that ordinary staff, not only admins, can still manage doctors.

The tax update moves to `c` because the patient endpoint now wants a staff token. The later `FindPatientId` checks through `site` stay as they are and still expect the phone, RFC and file to come back. Other test files that used anonymous clients, such as the branch CSV, machine CSV and quoter email tests, need the same switch to a signed-in client.